For a TubeBasePlateDesign joint, the host sets only the round plate shape and leaves everything else at the module's defaults. Those defaults don't describe the base plate we want. The joint should get a round plate projecting 80 mm beyond the tube, eight anchors on a ring 40 mm outside it, and a 25 mm plate, so the design is checked for the intended layout.

Right now the per-module override for TubeBasePlateDesign is a single assignment, PlateShape = 1. Every other geometric parameter comes from the module's defaults. So the joint gets a round plate, but its projection, bolt arrangement and thickness are probably not what this case needs. MomentEndPlateDesign already sets its overrides by looping over an array of name/value tuples into joint.Parameters, with the first value cast to object so the mixed types fit one array. I'll use the same pattern for the tube base plate rather than a run of separate assignments. That keeps the two blocks consistent and easy to extend.

The values are PlateShape 1, PlateLayout 0, Projection1 80.0, BoltLayoutVert 1, VerticalDistance 40.0, BoltsHoriz 8 and PlateThick1 25.0. The types matter: the integer codes and the bolt count stay ints, and the dimensions are doubles. The module probably expects those types, so it's worth confirming. I also still need to check that these parameter names exist in the module, since a misspelt key would likely be added and then ignored. A test should confirm that a TubeBasePlateDesign joint carries all seven values with their types, and that the MomentEndPlateDesign overrides are unaffected.